Across the UI code, and especially in the notification panel's content class, many expressions carry casts that do nothing. Examples are `null` cast to the field's own type, controls upcast to `DynamicControl` before being passed where a `DynamicControl` is already accepted, `Mathf.Epsilon` cast to double inside a comparison that already widens it, and `(Object)` wrapped around both sides of a null check. This noise makes the code harder to read and review, and it triggers redundant-cast warnings. Please remove these casts everywhere without changing any behavior.

In this file the clutter appears in several forms. The cleanup path clears `_itemPool` with `(NotificationItemPool) null`, and the expiry handler clears `_notification` with `(NotificatonItem) null`. The buffer flush starts `notificationItemsRow` as `(NotificationItemsRow) null`. All three casts name the type the target already has, so plain `null` means exactly the same thing.

The three calls to `AddItemToBufferRow` upcast `NotificationIconPresent` and `NotificationOnlyTextPresent` to `DynamicControl`. The related pool code passes an item to `RemoveChild` with a `(DynamicControl)` cast, and its `item.Parent.RemoveChild((DynamicControl) item)` gets the same cleanup. That suggests the present types are `DynamicControl` subclasses, so the implicit reference conversion already covers these calls. I still need to confirm there is no other `AddItemToBufferRow` overload that an uncast argument could bind to instead. If one exists, removing the cast could quietly change which overload runs.

The offset check compares `(double) Mathf.Abs(vector3.y - num)` against `(double) Mathf.Epsilon`. Because the left side is a double, the float on the right is widened anyway, so dropping the right-hand cast keeps the same value and the same `<=` test. The early return still happens only when the change is within Epsilon. I am leaving the left cast in place, since removing it would change the comparison to float-versus-float. The results would probably be identical, but that is not a purely mechanical edit.

The counselor check is the one I need to look at most carefully. Today it compares `(Object) CoreBase.Game != (Object) null`, which forces `UnityEngine.Object`'s overloaded inequality operator, and that operator treats a destroyed object as null. If the type of `CoreBase.Game` derives from `UnityEngine.Object`, then `CoreBase.Game != null` still resolves to that same operator, and nothing changes. If it does not derive from it, the cast would have been a compile error. So this edit probably preserves behavior, but I will check what `CoreBase.Game` is declared as before I change it. The rest of the condition stays the same: the user must be non-null and the current city must have no active counselor. The surrounding comments keep their wording because the logic they describe does not change.

The other files need the same treatment. That includes numeric widenings such as `(long)count`, `(float)_textPadding` and `(double)count`, and `as GameObject` after the generic `Instantiate`. It also covers `as DictionaryInfo.Unit` where the indexer already returns that type, and `(UnityEngine.Object)` comparisons on `TargetHint`. I have to watch that each numeric removal keeps the same promoted type. The `count` multiplications, for example, must still evaluate as `long` because the other operand is `long`. Tests should confirm that observable behavior is unchanged. A counselor present should still be dropped only when the city has no active counselor. `WidgetOffset` should be written only when the offset moves by more than Epsilon. Pool cleanup should still release the items. A successful compile with the redundant-cast warnings gone is the main check.